The product combo box's text-filter handler is named ComboBox_Supervision_TextUpdate, which says nothing about products and reads like a leftover from another screen. Together with similar misleading names in the work-team and user managers, it makes the code hard to follow. Each name should say what it handles, with no change in behaviour.

In this file, when the combo box is not a DropDownList, the setup code sets DropDownHeight to 350 and hooks TextUpdate to a private handler called ComboBox_Supervision_TextUpdate. Its doc comment says it filters the product list by number or name as the user types. The "Supervision" part does not match what it does, and a sibling file has a generic ComboBox_TextUpdate that filters work processes. That makes it easy to confuse the two handlers when reading or searching the code.

I'll rename it ProductComboBox_TextUpdate and update the one subscription that uses it. The handler is private, so probably only this file refers to it. I'll still search the partial class for other references, including designer code, before renaming. The sibling handler becomes WorkTeamComboBox_TextUpdate, and the `product` parameters on the WorkTeam, WorkUser and Dealer Insert/Update methods get names matching their types. The signatures and filtering logic stay as they are. A quick check that typing still filters the product drop-down is enough.